In the viewer's data table, pressing C currently reopens the properties panel after the user has closed it. The closed panel should stay closed when C is pressed, and only Enter should show it. An unexpected reopen interrupts the user's work.

The key-up handling on the viewer's DataGridView probably treats C the same as Enter, or at least C ends up calling the same code that shows the properties panel. If the user closes the panel through its holder, `IsPanelClosed` becomes true, but the next C press flips it back. The fix should belong in whatever reacts to the table's key-up. C should do its own job, probably copy, and leave the panel holder alone. I should not add a general "never reopen closed panels" rule, because Enter is meant to show the panel deliberately.

This change is only the regression test. It closes `m_viewer.Properties.PanelHolder.Panel`, finds the first DataGridView under `m_viewer.PlainViewer`, and calls the protected `Control.OnKeyUp` through reflection, since that is how a real key release arrives. The test should pin down two things: after C the panel is still closed, and after Enter it is open. Checking Enter keeps a fix from simply turning off the reopen for every key.